When the hero steps on spikes, they take damage but the combat log records nothing. Other damage sources probably appear there, so spike hits go unexplained. Each spike hit should log a colored entry with the spike icon, naming the trap and the actual damage taken.

Right now `OnTriggerEnter2D` on `Spikes` looks up a `Hero` on the colliding object. If the hero exists and is alive, it calls `DealDamage(damage, ElementType.Physical)` and throws the result away. Nothing reaches `hero.ui.combatLog`. I'll turn the combined condition into an early return, then keep the value `DealDamage` returns. That value is probably the damage left after resistances, so logging it is more accurate than logging the raw `damage` field. I'll build the message with `CombatLog.FormatStringWithColorTag` for the "Spike Trap" name and wrap it with `WrapTextWithDamageReceivedColor`. It goes through `AddEntryWithTextures` using `spikesTexture`, which I still need to confirm exists on the combat log.

The method is virtual, so I should check that subclasses don't override it in a way that now double-logs or skips the entry. Dead heroes and non-hero colliders should still produce no damage and no log entry. A test should check that one hit adds exactly one entry, that the entry shows the returned damage rather than the configured `damage`, and that it uses the spike texture.